Across the game's scripts, component lookups are written in the old style: GetComponent(typeof(X)) followed by an explicit cast to X, often repeated several times on one line. In the inventory script this clutters the language-dependent description lookup, the icon lookup and the player click check. It is also harder to read and easy to get wrong. The same script stores the selected slot index as a float and casts it back to an integer every time it removes an item. The goal is to make these scripts cleaner and typed correctly without changing how the game behaves.

The inventory script currently fetches the Objects component of the object the player hit three times in the language branches, once per language "fa", "eng" and "ch", and once more for itemIcon. Each fetch uses the non-generic GetComponent(typeof(Objects)) and casts the result to Objects. The check on whether the player clicked goes through the same pattern: it casts Player.GetComponent(typeof(PointGo2)) to PointGo2 and reads click. Separately, slotNum is declared as a float. Its only job in the parts I'm touching is to index a list, which is why item.RemoveAt has to cast it with (int).

I'll switch to the generic GetComponent<T>(), which returns T directly. The casts go away and the type is checked at compile time, so no runtime cast is needed. It does the same lookup as before: a missing component still yields null, and the member access then fails the way it does today. The language logic does not change. Any language other than the three listed still leaves itemDesc null, as the comment already says. I'm choosing not to cache the Objects component in a local here. That would be a bigger behavioural restructuring inside the coroutine, and I want this pass to stay mechanical. Other places that write slotNum, where the selected slot gets recorded, still need a look. If they assign a float expression, they'll need an int conversion once the type changes. If they assign an integer loop index, nothing more is needed.

The same cleanup applies project-wide, in the health, helper, language text, camera zoom and mini-game scripts, among others. Where the receiver is already a Camera, such as Camera.main or a Camera-typed field, the component lookup for Camera is redundant and I can use the object directly. For a Renderer reached through a TextMesh, GetComponent<Renderer>() on the same GameObject is equivalent.

There's no real logic to test. What matters is that behaviour stays the same. Picking up an object should set the description for the stored language and set the icon. Clicking with nothing hit should still deselect. Removing should still delete the slot selected last.